Several views each open their own file dialog just to let the user choose one file. Each copy repeats the same using-block and OK check, and the copies have drifted in shape. There should be one shared way to ask for a file, with cancel returning nothing, so every form behaves alike.

This form has a private static PickFile(IWin32Window owner) that opens an OpenFileDialog and returns the file name, or null on cancel. The module upload button uses it, and so does UploadPartFile, which only asks when SelTeamPart is set. Other views write the same dialog code inline: publish, share, placing a DSN module, opening a symbol. Each nests its real work inside the using block. I want the picker in the shared base view as a protected PickFile() that passes the form itself as the owner. Then every caller is one line and a null check. A static helper on a utility class would still need `this` at every call site.

Here I drop the private copy and call the inherited one. The null-on-cancel contract stays the same, so the `uploadFile != null` guards keep working. UploadPartFile still skips the dialog when no part is selected. No change in behaviour follows in UploadPartFile: it assigns uploadTarget even when the user cancels, as before. A test should pin down that cancelling leaves uploadFile null and does not request a token. It should also check that choosing a file passes its extension to VerifyAndGetTempToken31001.